The block that turns Stat.AvgWaitTime into newTask.EstimatedEndTime uses names like ts, ts1 and ts2, so a reader cannot tell which number is minutes and which is seconds. Rename them so the parsing reads clearly, without changing how the estimate is computed.

Right now, when Stat.AvgWaitTime is non-empty, the code splits it on ':' into ts. If it gets exactly two parts, it parses ts[0] into ts1 and sets EstimatedEndTime to CREATE_DATE plus ts1 minutes. It then parses ts[1] into ts2 and adds that many seconds. The behaviour is fine, but "ts" looks like a TimeSpan and the numbered names hide the minutes:seconds meaning. I'll rename them to waitParts, minutes and seconds. That is the same kind of local-name cleanup going on in the other page models, such as passportBytes, changedSlots and zipPath.

I am keeping the logic exactly as it is: the length-two check, the nested TryParse calls, the minutes being applied even when the seconds part fails to parse, and the separate out declarations. Restructuring this, for example with TimeSpan.TryParse, would change which inputs are accepted, so it belongs in a separate change. No callers change. Any test should only confirm that an input like "5:30" still gives CREATE_DATE plus 5 minutes 30 seconds, and that a bad seconds part still gives minutes only.